When a new user's dragon researches an ability in the lair, the action panel gives no sign of it. The panel already shows a normal research with its remaining time, but a dragon ability's next level in progress never appears there. The user has to reopen the lair to see how long the research has left. The panel should show the researching ability by name with its time left, the same way it shows the research line. Tapping that item should open the ability's info form for that ability. An end-to-end test should cover this so it stays working.

The existing end-to-end test for the lair starts as a new user and works the abilities tree inline. It opens the lair form, selects the AbilitiesTree tab and waits for the tree to list the two abilities from the data. It checks that they are "Fire breath" and "Call of the flock", opens the second one and clicks buy in the DragonAbilityInfoContext. After that it checks the served jade, reopens the lair, selects both abilities and activates them. The new scenario needs the same research path but for the first ability, so copying that block would duplicate about fifteen lines of setup.

I will move that block into a private helper that takes the cell index. It selects the tab, waits for the two cells, asserts their names, opens the cell at the index and presses buy on the info form. The existing test calls it with index 1. Its later `form = Lair()` assignment then has to become a fresh `var form` declaration, because the earlier local now lives inside the helper. The assertions after the helper call stay as they are: the level reaching 1, the served jade of 7, and the selection and activation steps. Keeping the name assertion inside the helper means both tests still confirm the tree's order before picking by position.

The panel side is the real gap. ActionPanel derives from BaseView<ActionPanelContext>, so StormfallActionPanel's Context is typed as the base context. A test, or the view itself, cannot reach anything Stormfall-specific, such as the dragon ability item, without a cast. One option is to cast the Context at each use. The cleaner option is to make ActionPanel generic over its context, constrained to ActionPanelContext with new(). StormfallActionPanel then derives from ActionPanel<StormfallActionPanelContext>, and its Context is typed as the Stormfall context. Any other subclasses or prefab bindings of ActionPanel probably need a look, since the non-generic type goes away. The Stormfall context itself needs the ability item, exposing a name, an in-progress flag, a time-left string and a command that opens the ability's info. I still have to check how that item learns about a research in progress, probably from the user's dragon construction info.

The new test researches index 0, which is "Fire breath" and is expected to have id 1. Researching it takes it to its second level, which should take two minutes, so the research is still running when the panel is checked. The test first closes all forms so that the panel is what is opened. It then reads the StormfallActionPanel's context on the main thread. The panel updates asynchronously, so the test waits rather than asserting straight away.

The wait covers four conditions together: the ability item is in progress with a non-empty time left, and the panel's own research line is in progress with a non-empty time left as well. That pins down that both are shown and that the ability is treated like a regular research, without guessing exact time strings that depend on the clock. After the wait, the test checks that the item's name is "Fire breath".

Finally, the test invokes the item's open action on the main thread. It asserts that a DragonAbilityInfoForm opens and that its AbilityId is 1, which proves the panel opens the right ability's info and not just any info form. The test file also needs a using for Assets.Views.Stormfall.Controls so it can name StormfallActionPanel.